The code that slows the axes down while they home and then restores their speeds is written several times across the route and service controllers. Each copy uses different throwaway names: speed1 through speed8, item1/item2, speed3/speed4, and list/list1. That makes the copies hard to compare, and they are easy to get wrong when edited. I want this code to read the same way everywhere, with names that say which axis each entry is for, and with fewer single-use temporaries. The movement sequence, the speeds sent, the mode written and the returned results must stay exactly as they are.

In the Clear_In and Clear_Out cases, the code first takes config.GetSpeed[0] and config.GetSpeed[1], sets each entry's Speed to 6 and passes it to SetSpeed. It then homes MotorZ, MotorX and MotorY in that order. Each step is folded into homed with &&, so once one axis fails, XYZGoBack is not called for the axes after it. Finally it reads both config entries again and sends them to SetSpeed to restore them. The only differences between the two cases are the WriteWay they write (_0手动 or _1自动) and the state check that follows. The eight numbered speed variables and the two list names exist mainly because both cases share one switch scope and the names must not collide.

My plan is to call the two entries speedX and speedY, since index 0 and index 1 are probably the X and Y axis settings. I will declare them once in Clear_In and assign them again in Clear_Out. C# allows this because the switch sections share a scope, and Clear_Out assigns both variables before it reads them, so the definite-assignment check passes. The motor list is built inline and ForEach is called on it directly, so no list variable is needed in either case. The restore calls pass config.GetSpeed[i] straight to SetSpeed. I considered pulling the whole block into a shared helper, but the other controllers differ in details: the service controller checks SpeedWrite and homes a different set of axes. For now, using the same names in every place is the smaller and safer step. The same renaming goes into the other controllers.

There is an open question that this work does not settle. If GetSpeed returns the same objects each time, then setting Speed to 6 changes the stored config, and the restore calls also send 6. I need to look at how GetSpeed is built. I am keeping the current read, mutate and re-read order exactly as it is, so this refactor does not change behavior in either case.

A test should use a fake for SetSpeed and XYZGoBack and check the following. SetSpeed is called for index 0 and then index 1, both with Speed 6, before any homing. Homing runs in Z, X, Y order and stops calling XYZGoBack after the first failure. The two restore calls follow. Clear_In writes _0手动 and Clear_Out writes _1自动.